When a run is fumbled, the replay does not hand the ball to the recovering player at the right frames. Possession switches one frame late on both sides, so the replay starts at the wrong point. Separately, one branch of the play setup picks a random horizontal offset that can come out positive, so a player can move forward when he should drop back. The replay should show the change of possession from the last recorded frame, and that offset should always point backward.

After a fumble, the code finds the highest frame recorded for the defense (y3) and for the offense (f). It then sets HasBall on defensive coordinates with Frame >= y3 + 1 and below f + 3, and on offensive coordinates with Frame >= f + 1. Because y3 and f are already the latest frames, the +1 skips the frame where the turnover happens. If no frames come after it, no coordinate is updated at all. Dropping the +1 so each range starts at y3 and at f makes the recovering player hold the ball from the last recorded frame. The f + 3 upper bound on the defensive side stays as it is. FumbleDisplayContext applies the same two predicates elsewhere, so it needs the same change or the two paths will disagree.

In the else branch around the action setup, xset comes from RandomBetween(-12, 3). A positive value there looks like a sign slip, since the neighbouring range for yset is all positive and this axis is probably meant to pull the player backward. I'll use -12 to -3. A test should sim games until a run is fumbled, with player traits cleared, and check that the game still finishes as simmed.